The entry controller's check for whether an entry belongs to the whole class is called `A`, and it also has an alias, `MatchesFilter`, which suggests it does general filtering. Callers can't tell what it actually tests. Give it one name that says what it checks, and have every caller use that name.

Today `A(PupilEntry entry)` returns true when `entry.Pupil_id == -1`, so it only says whether an entry is a class-wide entry rather than one tied to a pupil. Below it, among the "names callers use" aliases, `MatchesFilter` just forwards to `A`. One form calls `MatchesFilter` and another calls `A` directly, and their comments copy those names. The result is two callers using different names for the same test, and neither name says what the test is. `MatchesFilter` is also misleading, because nothing about date or subject filters is involved.

I'll rename `A` to `IsClassEntry` and drop the `MatchesFilter` alias rather than keep an alias layer over a method that is now well named. The logic stays exactly the same. Both forms' insert handlers, and their comments, need to switch to `IsClassEntry`. Any other callers of either old name, probably elsewhere in the project, still need a search. A test should confirm that `Pupil_id == -1` returns true and that any other id returns false.